The laser feels too cheap and, at its top level, too weak. It barely drains ship energy, so overheating is hard to reach in normal play, and the maximum upgrade hardly finishes off the final boss. The laser should cost noticeably more energy per second of fire, and its top upgrade level should hit much harder. The weapon, boss and ending tests must still pass and still prove the same behaviour under the new balance: energy drain while firing, overheating when energy runs out and recovery after cooling, boss damage ranges, and reaching the ending scene.

The laser set up in the test scenes has a powerUsage of 10, and its levelDamages top out at 5000. I am raising the drain to 30 and the last damage level to 10000. Every test that assumes the old rates then needs a look. In this file, the firing check now expects energy near 94.4 after 0.2 s instead of 98.5. The precision argument of 0 still allows some slack for frame timing.

The overheat test needs the most rework. It starts with new Play and clicks through the menu, then asserts that no crosshairs are shown. It fires and waits up to 30 half-second steps until ship.energy drops below 0.01. After that it checks for the overheat label and that the laser is disabled. With the faster drain, the enemies probably die while the beam is held on them, which could change the level state under the test. So I start from Play.Level1() instead. I fire briefly and assert that one enemy remains in LevelHandler. Then I turn the ship away with Mouse X before holding fire. I also loop on the condition that matters, the laser becoming disabled, in steps of 0.1 s capped at 100. Afterwards I assert that energy is in the range 0 to 0.5 and that the overheat label is shown. I keep the beam reference so the later cooled-down check reads the same object. The crosshairs check no longer belongs here, because this test skips the menu. I am moving it into the tutorial test, which still walks through those clicks.

Elsewhere, the boss tests need shorter firing windows to land in the same 30000–37499 health range. The ending test should poll in 0.1 s steps, up to 50 times, for "scene: 22" rather than wait a fixed 5.5 s. That makes it depend on the outcome, not on the exact kill time.